Database-type switches are written against several different enums across the codebase, such as SpineDBServerType, Database, DI.GDBType, GlobalClass.DBTypes and Spine.Common.DatabaseType. In this file they use SpineDBServerType. All of these checks should compare GDatabaseType against one shared database-type enum under WebConnection.SpineGlobal. That makes the dialect branching consistent, and modules stop depending on assorted unrelated namespaces.

This file switches on SpineGlobal.GDatabaseType. It sends SQLServer, Oracle and AccessClient to one branch, which clears mCmd1.Parameters and builds the query, and MySQL to a separate branch. The case labels cast members of WebConnection.SpineGlobal.SPINEDBServerType. Other modules do the same thing with different enums, so there is no single source for the integer codes. The fix is to point each label at WebConnection.SpineGlobal.DatabaseType and keep the member names and the case grouping exactly as they are. I am not adding a local mapping or a separate enum.

The risk is silent: a case label that compiles but resolves to a different integer sends a query to the wrong SQL dialect. I still need to check that DatabaseType defines AccessClient alongside SQLServer, Oracle and MySQL, and that its values match what GDatabaseType is set to. A test should pin each supported database code to the expected branch, especially the split between MySQL and the others.